The form that adds a land parcel and writes its details misbehaves with real data. When a land-use purpose, planning purpose or land-origin value contains an apostrophe, the generated SQL breaks and the save fails. The owner/parcel lookup matches by sheet and parcel number but can pick up an owner and a parcel from different communes. A failed add leaves the reader and the database connection open. Sheet and parcel numbers typed with stray characters go straight into queries. Saves should work with such text, only match records in the current commune, and always release the connection.

Right now the add flow opens `oConnect` and builds a select over `ChuSD a, ThuaDat b` joined only on `Ma_CSD`, with `SH_BD` and `Ma_Thua` pasted in from the two text boxes after a `Trim()`. The only commune filter is `a.Ma_Xa` against `GlobalDefining.strMaXa`. Later the code builds an insert-like value list from `p_sMDSD_GCN`, `p_sMDSD_QH` and `p_sNguonGoc`, each wrapped in single quotes, and then an `Update ThuaDat set Ma_MDSD = ...` whose value concatenates two text boxes with a `+` and whose where clause again pastes the raw sheet and parcel text.

Several problems follow. Any apostrophe in those free-text values ends the string literal early, so `DoSQL` gets a malformed statement and the save silently does not happen. The join never ties `b.Ma_Xa` to `a.Ma_Xa`, so when two communes share the same owner code, the row returned can be a parcel from another commune. The sheet and parcel boxes accept whatever the user typed, so a non-numeric value produces broken SQL instead of a clear failure. And the catch that shows "Chưa thêm được thửa đất, vui lòng làm lại !" has no cleanup, so after an exception the reader `c5aa37257275d6e0c1a555ce9b2973ea1` and the connection stay open, which probably makes the next attempt fail too.

I want to keep the existing string-building style, because `DoSQL` takes a finished SQL string and moving to parameterized commands would mean reworking that helper and every caller. I will leave that as a possible later step. Within the current style, I double single quotes in the three free-text values and the update's two text boxes. For the numeric columns in the lookup, I parse with `long.Parse` and write the result back with `ToString()`. That turns bad input into an exception caught by the existing catch, and it also drops whitespace and leading zeros. For the update's where clause I use a `SqlNumber` helper. I still need to check that it exists in this class and that it behaves like `long.Parse` on bad input, so both queries agree. I also add `a.Ma_Xa = b.Ma_Xa` to the join.

For cleanup, a finally block closes the reader only if it is not null, because an exception can happen before it is ever assigned, for example when `long.Parse` throws. It then closes `oConnect`. Calling `Close` on an OleDb connection that is already closed does nothing, so if the try body already closes things, a second close is harmless. I should confirm the reader variable is declared outside the try so the finally block can see it.

Edge cases: an empty sheet or parcel box now raises `FormatException` and shows the retry message rather than sending `SH_BD =` with no value. Values too large for a long behave the same way. The `BCS`, `CNQ-KTT` and `Lâu dài` defaults are literals with no apostrophes, so they need nothing. The value from `MaMucDichChinhTheoGCN` is still quoted without escaping. I should check whether that function can ever return a quote. The `strMaXa` concatenations stay as they are.

A test should save a parcel whose origin and purpose texts contain an apostrophe and check the stored values round-trip exactly. It should set up two communes sharing an owner code and sheet/parcel numbers and confirm the lookup returns only the current commune's row. It should enter a non-numeric parcel number and expect the error message, then check that the connection is closed and that a follow-up valid save succeeds. It should also check that " 005 " matches parcel 5.